The main window's profit screen only works out the overall profit and loss for a period. The other profit reports (per invoice, per customer, per product with its months and seasons, and all invoices) cannot be opened from the main window at all, so users cannot get to them. The screen should offer all of them. The per-product report should cover every goods item for the period picked on the screen, including its last day. The tests should check product profit the way a user reaches it, not by building the report directly.

Today the test checks each product's profit by constructing SZKalaGrid itself, with a hand-picked goods list from Goods(7) and fixed dates. It expects 1500 for 1405 and 0 for 1404. That proves the report computes correctly, but nothing proves a user can open it. SZFrmMsg, which the main window uses for profit, has only buttonX1. That button runs SoodoZianCalc for the calendar period. So I am giving SZFrmMsg four more buttons: invoice profit (SZFactor for "foroosh"), SZCustomers, product profit (SZKalaGrid), and SZAllFactors. I am also updating its summary to say the main window reaches these reports only through here.

For the product button I reuse buttonX1's approach to empty calendars, defaulting to "1300/01/01" and "1450/01/01". I append " 23:59:59" to the end date so sales on the last day still count. Rather than take a caller's list, it selects every product with type = 1 in the current fpCode. As a result the grid holds more than one row, and the test can no longer read row 0 and assume it is product 7.

The test therefore moves to the screen itself. A helper opens SZFrmMsg, sets calendar1 and calendar2, and clicks buttonX4. It returns a map from each row's pk to the Tag of its "sz" cell. ShowDialog blocks, so a timer finds the open modal form. If that form is an SZKalaGrid, the timer reads grid1 and then closes the form. Any other modal form, such as a message, is closed without recording anything. The later dictionary lookup then fails, which keeps a stray message from passing silently. I prefer this to adding a test-only hook on the form, because the click path is exactly what is untested now.

The assertions should pin down three things. Product 7 shows 1500 for 1405. Product 9 shows 0 in the same period, which probably confirms that items without profit still appear in the list. Product 7 shows 0 for 1404. The direct SZKalaGrid blocks go away. The invoice and customer checks stay as they are.